When the SQLite condition loader can't read a stored buy/sell side or open/close flag, it falls back to a bare character code written inline. Readers can't tell what that default means, and it can drift from the project's named definitions. The fallbacks should come from the project's shared buy and open definitions, so the intent is explicit and consistent.

For both EntrustBs and EntrustKp, the reader falls back to (char)49 in two cases: when the column value is null, and when int.TryParse fails on it. Otherwise it casts the parsed integer back to a char. The comment above explains that the side is stored as its numeric code and that anything unparseable gets "the fixed default code". The problem is that 49 is a magic number. It stands for a buy side in one field and an open position in the other, and neither meaning is visible. I'll replace those fallbacks with ConstDefine.BUY and ConstDefine.OPEN, the names that describe what each default means.

I'm keeping the parsing and casting exactly as they are. Only the default expression changes, so rows that store a valid code still load identically. One thing I need to confirm is that ConstDefine.BUY and ConstDefine.OPEN are char-typed and currently equal '1'. If either has a different value, old rows with bad data would load with a different side. A test should feed null and non-numeric values for both columns and assert the results equal those constants. It should also check that a valid stored code like 50 still round-trips to its char.